When an item is resized in the layout editor, the height is written to the item even when its type has no height setting. For a Text item, resizing adds a HEIGHT parameter that doesn't belong there. A resize should only store the dimensions that the item's type actually supports.

In the properties pane's resize handler, WIDTH is written when NewWidth is at least 0 and the item's metadata says hasWidth. HEIGHT is written when NewHeight is greater than 0, but it checks hasWidth again instead of hasHeight. That looks like a copy-paste slip. Any type that has a width but no height, probably Text, ends up with a HEIGHT param after a drag-resize. The fix is to gate the height on hasHeight. I'm not adding filtering further along, because this condition is clearly the one meant to decide this, and the width branch already shows the intended pattern. The different bounds (>= 0 for width, > 0 for height) are not part of this bug, so I'm leaving them as they are.

For the test, I'll create a template in the layout and insert a Text item. I'll give its placeholder a style of width 350px and height 40px, then fire a mouse-up on it at 350, 40. The test then checks three things: the item is selected in cmbItemTags, WIDTH is "350", and no bi:param named HEIGHT exists on the element.